When a screen is already open and someone asks to open it again with new parameters, the current code only brings it to the front. It keeps its old parameters and does not refresh. Screens that get reopened this way, such as "challenge the next level" or a results screen, then show stale content. Reopening should bring the screen forward, apply the new parameters, and show it again.

OpenUICommand looks up the view with uiModel.GetView(Param.UIName). If the view exists, the command calls transform.SetAsLastSibling() and returns. Only a fresh open goes through activation and InitAfterShow, so a second open request with different Param.ShowParams drops those parameters. A challenge screen opened for the next level, or a results screen opened again, keeps showing the earlier data. I could close the view and rebuild it from the prefab instead, but that means more teardown and a flicker. Updating in place is cheaper. The screens involved are written to be shown again, so I'll keep the early return and set openedView.ShowParams = Param.ShowParams, then call openedView.Show() before returning.

I still need to check that Show() leads to InitAfterShow on a view that is already active. I also need to check that it doesn't register mediators or inject fields a second time. The class summary should say that reopening reinitialises with the new parameters. A test should open a screen, open it again with different parameters, and assert that it is frontmost and shows the new content.